The --self-test run stops at the first failed check, and it currently fails early for reasons unrelated to most of what it covers. The auto-care suite runs first, and its drink-first check disagrees with the 0.32 s landing described in the README. That one disagreement hides the results of every later suite. The blend section also checks pose pairs that no longer blend. Only the ProfileBig-to-Front paper turn still does. The self-test should check only the blend that exists and should report every other suite before the auto-care disagreement stops the run.

The run creates an Application and then calls AutoCareTests, FriendshipTests, TeddyPlayTests and ProgressReset in that order. It then loops over three pose pairs: Sniff to Walk, Walk to Sleep, and ProfileBig to Front. For each pair it samples Hazel's alpha at both end poses and halfway through. It checks that the midpoint's opaque coverage stays between 0.6 times the smaller end and 1.4 times the larger end, and that its edge value is no greater than its opaque value. After that come the sprite, identity and bubble checks, and Patch14Tests comes last because it reads drawn pixels. The summary says a failed check returns 1 at once, so order decides what gets reported.

There are two problems. The drink-first check in AutoCareTests disagrees with the 0.32 s landing the README describes, so with that suite first the run probably stops before any other suite reports. The blend loop also assumes three pose changes cross-fade, but only the paper turn from ProfileBig to Front still blends. Checking halfway coverage on Sniff to Walk or Walk to Sleep tests a blend the renderer no longer performs. Those checks are either meaningless or can fail for the wrong reason.

I'll reduce the blend check to the single turn. It keeps the same three samples, the same 0.6 and 1.4 bounds and the same edge condition, and its message names the ProfileBig to Front turn. I'll update the doc comment from "pose blends" to "turn blend" so it matches. I'll keep the thresholds as they are, since the turn was already one of the pairs checked against them. I considered keeping the loop with a one-item array, but a plain check reads more honestly when only one blend exists. The comment will say it is the one pose change that blends, so a later reader knows why the other pairs are gone.

For AutoCareTests I'll move the call to the very end, after Patch14Tests. I won't weaken or delete its drink-first check here. The disagreement with the landing timing is real and needs its own decision, and hiding it would only mask that. Running it last means every other suite reports first, and the run still exits 1 while the disagreement stands. Patch14Tests still has to run after the non-pixel checks, so its comment changes from "Last" to "after the other checks". The new comment on AutoCareTests will point to the README so the reason for the order is clear.

The edge case is the order between the two pixel-reading and auto-care suites. I need to confirm AutoCareTests doesn't depend on state that Patch14Tests leaves behind, or the other way round. Running it later could change what it sees, so that still needs a look. For testing, the turn check should still pass at the 0.5 midpoint with the unchanged bounds. The report should list every check before the auto-care suite. The run should stop at the drink-first check only once everything else has been recorded.